Two things go wrong when saving or closing edit windows. First, a function whose note is empty in the database (NULL) and which the user has not touched still brings up the save question when the window is closed: the empty note box writes back an empty text, and the row looks changed. Second, a new employment history row saved without a work schedule is refused by the table's NOT NULL constraint with a bare exception. It should instead be caught by the window's own validation rule, with the schedule field marked in error and nothing sent to the server. That includes not closing the former current row.

Today SaveDS calls EndCurrentEdit first and only then runs the window's PreSaveDS and the validation rules. EndCurrentEdit writes every bound control's value except Labels' into the row and commits it. For a new history row with no schedule, that commit hits the table's NOT NULL constraint and fails with an exception. The validation rule, which would have coloured cbbWorkSchedule and returned ERR_VALID_DATA_CANT_BE_NULL, never gets to run. PreSaveDS, which probably closes the former current row, might also run after a partial commit. So I want the order reversed. First I write the bound values into the row without ending the edit, then run validation on the current row, then PreSaveDS, and only after that EndCurrentEdit and UpdateDataSet. I pull the loop that writes the bindings, skipping Labels and swallowing ArgumentException, into a shared WriteBoundValues helper, so that SaveDS and EndCurrentEdit write values the same way. Validation then sees the values the controls show, not stale ones.

For the close question, EndCurrentEdit already rejects changes on a row that was Unchanged before and got back identical values. The problem is that an empty note box writes "" into a column whose original is DBNull, and the Equals check calls that different. I treat an original of DBNull.Value together with a current value of "" as the same. I limit this to empty strings against DBNull and go no wider, so that real edits are still caught.

The tests pin both cases down. Closing an unedited WndFunction whose note is null shows no message box, disposes the window and sends no updates. A new history row with function, department, status and demog set but no schedule gets ERR_VALID_DATA_CANT_BE_NULL, the schedule combo turns ERROR_COLOR, and no updates are sent. The first test needs MessageBoxes to be internal instead of private.